The tests that run _FtpC against a local vsftpd cover only GetFileSize. GetFileFromFtp is skipped because it pumps WinForms events and was thought to need a display. It is the path the updater uses to resume interrupted downloads, so nothing checks that a partly fetched file is completed correctly. A test should confirm that resuming yields the full file content.

Right now the test class starts vsftpd on 127.0.0.1 with anonymous access and a root folder the test creates. It checks GetFileSize for an existing file and for a missing one, and the class summary says GetFileFromFtp is not run because it pumps WinForms events. The tests run under a display, as build/test.sh does, so that reason no longer holds, and the resume path can be tested. I'm not adding a mock or a way around the event pumping. Running against the real server exercises the actual REST/offset behaviour the updater depends on.

The test writes the first 12 characters of Content into the local index.html. It then calls GetFileFromFtp with the full length and a start offset of 12, and asserts that the file read back as UTF-8 equals Content. That pins down that the method appends from the offset instead of overwriting or duplicating the prefix. Reading with an explicit Encoding needs System.Text. This probably assumes Content is ASCII, so that 12 characters equal 12 bytes. I also reword the summary comment.